The ghost preview script is hard to follow because its locals have meaningless names. The material-gathering loop in Start uses num, num2 and array2. The fade coroutine uses an underscore-prefixed _callIndex. GraphicsColor copies towerMaterials into a throwaway local called array. Anyone tracing how the ghost fades, or why an older fade stops, has to decode these names first. The angle indicator script is being cleaned up in the same way around a "callIndex" convention. I want this script's names and loop style to match, so that both read clearly, with no change in how the ghost looks or behaves.

Right now Start walks every entry in ghostRenderers and coerces each to a Renderer. It copies every element of that renderer's materials array into a UnityScript array, using a manual while loop. The counter is num, the bound is num2, and the counter is stepped with checked(num + 1). At the end the array is turned into a Material[] and stored in towerMaterials. ShowHideRoutine bumps routineIndex and snapshots it into _callIndex. Each of its loops continues only while that snapshot still equals routineIndex, so a newer call makes any older routine stop at its next step. GraphicsColor assigns towerMaterials to a local named array and then sets colorType on each element to instanceColor.

None of this is wrong. The problem is that the names describe nothing. I'll rename num to i, num2 to count, and array2 to materialList. I'll rename _callIndex to callIndex, which matches the name being adopted for the same snapshot-the-counter pattern in angleIndicatorScript. In GraphicsColor I'll iterate towerMaterials directly with a loop variable called material, instead of going through an extra local.

I considered rewriting the gathering loop as a foreach over renderer.materials, or dropping the UnityScript array for a generic list. I'm keeping the while loop and the UnityScript array, because the goal is readability and I don't want to touch the element type or ordering of what ends up in towerMaterials. I will replace checked(num + 1) with i++. The counter is bounded by materials.Length, so it can never get near overflow, and the checked wrapper only adds noise. Otherwise these edits are pure renames: every comparison, every assignment to fadeT and the order of calls stay as they are.

A few edge cases stay exactly as they are. Start still does a coercion per item, so a non-Renderer entry in ghostRenderers fails just as before. The comment requiring rangeRenderers to be non-empty still applies, because rangeRenderers[0] is read unconditionally. In ShowHideRoutine, the final check that only the latest call hides the renderers still compares the snapshot against routineIndex, so a show started during a fade-out is not cut off. I need to rename all four uses of the snapshot consistently, and keep the declaration and its default initialisation together.

Nothing outside this file should need to change, since only locals are renamed and no field or method signature moves. Callers probably don't need a look, but a quick search for _callIndex is cheap insurance. A test should pin down that towerMaterials holds every material from every ghost renderer, in renderer-then-slot order. It should also check that repeated show/hide calls still leave only the latest routine in control. For example, a hide followed quickly by a show must leave the renderers visible with fadeT rising toward 1. GraphicsColor should still apply the same alpha to every material in towerMaterials.